The deck list row's static state is hard to follow. Each piece of data (own decks, partner decks, deck names, read-only flag, view mode) lives in a property with an unreadable name, and a second, readable property forwards to it. The setup code uses the readable names, but the row logic and comments use the unclear ones. Each value should have one storage property, under the name the setup code already uses, with the same visibility as now. Behavior must not change. This makes the row code readable and stops the two sets of names from drifting apart.

Right now the row keeps five static values in properties whose names are unclear: ࡱ for the own-deck array, ࡒ for partner decks, ࡋ for deck names, iza for the read-only flag and ࢍ for the view mode. Below them sit forwarding properties. Decks and PartnerDecks are set-only and write into ࡱ and ࡒ. DeckNames, IsReadOnly and ViewMode pass both get and set through. The comment says these are the names DeckSl sets them under. Everything in the row reads the unclear names: updateMyDeck, the partner update, the boss deck-limit check, the card-info lookup, the name-edit handlers and OnSubmitName. Two names for one value is the whole problem. A reader has to map them in their head, and the comments mention ࡱ, which nobody outside this file would recognise.

My fix is to drop the forwarding layer and make the readable names the auto-properties themselves. Decks and PartnerDecks become properties with a private getter and a public setter, which matches the old ࡱ/ࡒ accessors. From outside they stay effectively write-only, as the set-only aliases were. IsReadOnly, ViewMode and DeckNames become plain public get/set auto-properties, which is what their forwarders offered. Then I replace every internal use of the old names with the new ones. I also update the comments that mention ࡱ, so they now say Decks.

I thought about keeping the unclear names as the real storage and only tidying the forwarders. That would leave the row logic as hard to read as it is now. I also thought about keeping the old names as obsolete aliases. But nothing suggests they are meant to be reached from outside under those names, and keeping them would bring the duplication straight back. One thing still needs a look: ࡋ, iza and ࢍ had public getters and setters, and ࡱ and ࡒ had public setters. I need to search the project for any caller that uses those names directly before I delete them. I expect DeckSl only uses the readable ones, but I have to confirm it.

The behavior of every branch should stay the same. The null and length guards in updateMyDeck and the partner update are kept as they are, just renamed. The card-info lookup still returns null when Decks is null, which the comment says happens in a partner view. OnSubmitName still picks the deck's idx when a DeckInfo exists and otherwise falls back to the row index. The name-edit callback still writes into DeckNames at nameEditInfo.Index and refreshes the label from the current row. DeckNames is the same array reference, so an edit made through one row is still seen by the others.

I am not changing any logic in this pass. The index checks, the handler registration in OnSubmitName and the order of the checks in the boss-limit path all stay as they are, so any behavior change can be looked at on its own later.

A test should check that values set through Decks, PartnerDecks, DeckNames, IsReadOnly and ViewMode reach the row. The deck label should show DeckNames[ixt]. setDeck and setPartnerDeck should receive the ViewMode and IsReadOnly that were set. The card-info lookup should return null when Decks is null or too short. A rename callback should update the shared DeckNames entry at the sending row's index. It should also confirm the project still compiles once the old names are gone, which shows that no outside caller depended on them.